On iPhone, the stage score board only appears when every player in the request has a score. If any friend (or the player) has none, nothing is shown. Leftover scores then leak into the next stage's request. A failed query shows an empty board, possibly several times. The board should appear exactly once per request, with whatever scores were found. A request should never carry scores from an earlier one.

Separately, an ad check that says no more ads may be watched today should count as a failure. While the game waits on the server, the UI should be covered so players cannot tap through it.

Today `SetScoreDataiOS` appends each incoming score and broadcasts `onStageInfo` once `iosScores_.Count` reaches `playerCount`. The caller only invokes it when a player's query returns at least one score. A failed query broadcasts `res` directly instead. So a single player without a score means the count never reaches `playerCount`: nothing is broadcast, and the partial buffer survives into the next request. Each failure also produces its own broadcast.

I want every query to report back, with its first score, or with null for none or for a failure. I will keep a separate answer counter, `iosAnswers_`, under the same lock as `iosScores_`. Only non-null scores are added, and the broadcast fires when the answers, not the scores, reach `playerCount`. Both the list and the counter reset after the broadcast. I prefer this to inserting placeholder scores, because consumers would then have to filter them out. One edge case stays: two overlapping requests would still mix their answers. The callers probably don't do that, but it deserves a look. The test should cover three cases on the iPhone path. A stage where only one player has a score should still yield that score. A failing "find" should yield an empty list, and the next request should start clean.

For the ad check, I will leave `done` as it is for everything else. For `onCheckAd`, after `answer` has run (it probably sets `watchableAds_`), the check only succeeds when `watchableAds_` is `can`. Doing this here spares every listener from rechecking.

For the wait, `StartWaitingServer` and `EndWaitingServer` will toggle a new `UIManager.ShowBlocker`. Its `blocker_` object has to be assigned in the scene, or the call throws. Whether timeouts also pass through `EndWaitingServer`, and so hide the blocker, still needs checking.